The tool lifecycle hooks (Enter, Exit and OnBeforeEnter on the tool base, plus Confirm, CanConfirm and QueryCancel on comprehensive tools) are declared protected internal. Any code in the same assembly can call them directly, which skips the ToolManager's stack handling, activation args and notifications, and leaves tool state out of step. Their doc comments already say they are for ToolManager use only. The hooks should stay overridable by tool subclasses but stop being directly callable from other code. The ToolManager should keep driving them, in the same order and with the same results as now.

Right now the ToolManager drives the tool lifecycle by calling the hooks itself. PushTool calls OnBeforeEnter with a ref cancel flag, sets CurrentActivationArgs, pushes the tool, calls Enter and raises the active-tool notification. The pop path calls Exit and only then clears the args. The comprehensive-tool paths check CanConfirm, call Confirm(ref cancel) and run Confirmed only if the flag is still true. The cancel paths ask QueryCancel. All of these hooks are protected internal, which is wider than the "for internal use within ToolManager only" remarks intend. Anything in the assembly can call Enter or Exit out of band, so IsActive can flip without the stack or the notifications following it.

I can't just make the hooks protected, because then the ToolManager can no longer call them. I'm also not inclined to make the manager a nested type, or to pass it some callback interface, when a narrow internal entry point per hook is enough. So I'll make the virtuals protected and add small internal forwarding methods on the tool base and on ComprehensiveTool. Each one does nothing except call the protected hook, passing ref arguments straight through. The ToolManager then calls only those forwarders. This still lets assembly code reach the lifecycle through the forwarders. But the overridable surface is now strictly protected, and the entry points have names that make clear they belong to the manager.

C# requires an override to match the overridden member's accessibility, so every override declared protected internal has to become protected override. That includes the ComprehensiveTool Enter and Exit, the interaction-controller tool's Exit, and the task tools that override Enter, Exit and CanConfirm. Other derived tools elsewhere in the project probably need the same edit, and the compiler will flag any I miss. Calls of the form base.Enter() or base.CanConfirm() inside overrides keep working, since protected access covers them. I also need to check the rest of ConfirmActiveComprehensiveToolAsync and any other callers of these hooks outside subclasses, and route them through the forwarders too.

The edge cases are about behaviour staying exactly the same. The ref flag semantics stay inverted as before: OnBeforeEnter starts false and means "refuse entry", while Confirm starts true and means "go ahead". The forwarder must pass the same variable by ref so that an override's change is seen. The ordering has to stay the same as well. Args are set before Enter and cleared after Exit. Confirmed runs before the pop. A refused entry leaves the stack untouched, which in Activate can leave it one shorter.

Tests should pin that down. Pushing a tool calls OnBeforeEnter, then Enter, with the args visible in both. An OnBeforeEnter that sets cancel keeps the tool off the stack and leaves its args unset. Popping calls Exit while the args are still readable. A Confirm override that sets its flag false stops Confirmed and the pop. A false CanConfirm blocks confirmation, and a false QueryCancel makes CancelActiveTool return false.